When managed code implements the WindowsUdk.UI.Shell window-tab interface and hands the object to native code, the COM vtable handed out for it contains only the IInspectable slots. The Group, Icon, IsRequestingAttention, IsUnresponsive, Tag, Title, TreatAsAppId and TreatAsSecondaryTileId accessors are never reachable, so any native caller that reads or writes them calls through memory past the allocation. The same problem affects several sibling interfaces in the namespace. The projected vtables need to expose every interface method in metadata order so native callers can use managed implementations.

Right now the static constructor of IWindowTab allocates its vtable with AllocateVtableMemory, sized as sizeof(IInspectable.Vftbl) plus sizeof(IntPtr) * 0. It then copies IInspectable.Vftbl.AbiToProjectionVftable into the start of that block and does nothing more. The type already has UnmanagedCallersOnly Stdcall entry points below the constructor, and these are probably the Do_Abi_get_*/Do_Abi_put_* thunks for each property. None of them are wired into the table, though. A native consumer that queries for IWindowTab gets a pointer it trusts to hold sixteen more slots after the six IUnknown/IInspectable entries. Calling any property accessor then runs whatever sits past the end of the allocation.

The fix is to size the block for the real method count and store each thunk at its ABI slot. IWindowTab has eight properties with a getter and a setter each, which makes sixteen methods. So the allocation becomes sizeof(IntPtr) * 16, and slots 6 through 21 get filled in declaration order: Group, Icon, IsRequestingAttention, IsUnresponsive, Tag, Title, TreatAsAppId, TreatAsSecondaryTileId. Each getter comes before its setter. The numeric suffixes _0 through _15 on the thunks match that order, which makes the mapping easy to check.

Each slot has to be cast to the exact unmanaged function-pointer type the thunk declares, or the address-of will not compile. Object-valued properties use IntPtr* on the getter and IntPtr on the setter: Group, Icon, Tag, the string properties and the two app-id strings. The boolean properties use byte* and byte, which matches the one-byte WinRT boolean ABI.

I considered building the vtable from a managed struct of delegates, or filling it through reflection. Both would break the pattern used everywhere else in this generated projection, and both would lose the zero-allocation, AOT-friendly function-pointer approach. Writing directly into the AllocateVtableMemory block keeps the shape consistent with the existing IInspectable copy.

The same gap exists in the sibling interfaces, so they need the same treatment. IWindowTab2 gets one slot, ReportThumbnailAvailable. IWindowGroupSuggestion gets one, get_Confidence returning a double. IShowShellViewOptions3 gets a TransferForegroundRights pair. IWindowDragHitTestResult gets eight slots, with Rect and the WindowDragCompletionAction enum passed by value and by pointer. IShowShellViewOptions gets twelve, including the InputDeviceKind and Placement enums, a Point, and a ulong window id. Other interfaces in the namespace probably have the same zero-sized allocation and still need a look.

A useful test implements IWindowTab in managed code, gets its CCW as a native pointer, and calls each vtable slot from 6 to 21 through a function pointer. It should check that each setter's value round-trips through the matching getter, and that booleans come through as 0 and 1. For struct-heavy interfaces such as IWindowDragHitTestResult, Rect values must survive a round trip unchanged. A check that the allocated size equals the IInspectable size plus the method count times the pointer size would catch a future miscount.